The play-phase network controller still refers to game states that the GameState enum no longer defines. The rest of the client has moved to the GS_* state names. As a result this class probably fails to compile. Even if it did compile, its reconnect decisions would not line up with the states the game now reports. I want it aligned with the current states. A dropped connection during town, world boss or PVP play should trigger a reconnect. Character choice, treasure, PVE and expedition states should not. The connection-failed and timeout notices should keep offering relogin or a return to login.

Right now the handler checks `EGameState == GameState.GameState_Playing` to decide whether to show the wait UI and call `ReReEnterRace`. The reconnect switch treats `GameState_AC`, `GameState_Loading` and `GameState_Playing` as needing a reconnect. It treats `GameState_Login`, `GameState_BeOver`, `GameState_Done`, `GameState_AF` and `GameState_AreanTransport` as not needing one. The surrounding code I am touching alongside this already compares `EGameState` against `GS_PVP`, `GS_PVE`, `GS_TREASURE_BARRIER`, `GS_WORLDBOSS`, `GS_CHOOSE` and similar names. These old members are therefore stale and need mapping onto the current set.

A one-to-one rename is not possible because the two sets do not correspond. I am choosing the mapping by meaning. The in-race check becomes `GS_PVP`, since re-entering a race is a networked PVP concern, and the race-command sender now gates on `GS_PVP` as well. In the switch, `GS_TOWN`, `GS_WORLDBOSS` and `GS_PVP` reconnect. `GS_CHOOSE`, `GS_TREASURE_BARRIER`, `GS_TREASURE_PLAYER`, `GS_PVE` and `GS_EXPEDION` do not. I am keeping the `default` branch as it is. Any enum member I have not listed still falls through to it, and I should check that its outcome is acceptable for the remaining states. `SysNoticeMgr.DoNetNotice` in `OnTcpConnectedFaild` and `OnTcpConnectedTimeOut` gets an explicit `false` as a fourth argument. I still need to confirm what that flag controls in the current `DoNetNotice` signature and that `false` is the right value for both paths.

A test should cover several points. It should check the reconnect decision for each listed state, including that `GS_PVE` and the treasure states do not reconnect. It should confirm that a reconnect while in `GS_PVP` goes through the wait UI and race re-entry. It should also confirm that both connection failure and timeout set `ePlayConnectState` to disconnected, clear `Relogining`, and show notice 16 with the relogin and change-to-login callbacks.